When a fighter picks up a booster that hurts its enemies, such as the slow-down, the effect lands on every living enemy the instant the pickup is touched. Nothing shows where it went. The booster should visibly travel from the pickup spot to each enemy and take effect only when it arrives, so players can see who was hit and when.

Today, when a fighter enters a booster SpawnPoint, the booster goes through ItemManager.IsBoosterAffectingEnemy. If it affects the enemy, SpawnPoint loops over the living members of character.enemyTeam and calls StartBooster on each one right away. The spot frees up, but there is no travel and no delay. I want SpawnPoint to spawn a TRAIL_NEGATIVE_BOOSTER particle at the spot for each living enemy. That particle carries a following control which moves toward the enemy's transform and starts the booster from its "Prefabs/Boosters/" path once it gets there. The shared test content has to build that particle type with the following control and give it a speed. Defeated or null enemies are still skipped, as they are now.

The test goes in this file. It rerolls the booster spot until it holds a "Pickup SlowDownBooster", capping the attempts at 100. It then has Player1 touch the spot and checks five things. The spot is free, a FollowingBoosterParticleControl exists, and the enemy's drag has not changed yet. Within 10 seconds the enemy's drag rises above its starting value, and Player1's drag stays equal to that starting drag.